The analysis job tests build their command context with a local-files compliance object created inside the test. The Quant program does not build it that way. The tests should build the context the same way the program does, so that they check the real compliance setup and not one wired up only for testing.

Right now AnalysisJobTests keeps its own LocalFilesCompliance field and passes its Compliance into the AppCommandContext constructor in NewContext. That means the tests never use the default construction path the program takes. In that path, the context probably gets its compliance from ComplianceFactory, which creates the local provider known as 066. If the factory or the parameterless constructor breaks, these tests would still pass. I'll drop the field and call the parameterless constructor, keeping the NoFormats number format. I'll also add a short comment saying the context mirrors what the program builds.

This depends on AppCommandContext still having a parameterless constructor that goes through ComplianceFactory. I still need to check that in that file. The existing analysis job tests then cover the factory-created local provider, and nothing else in this file should need to change.